The two regenerate checks in Profiler are meant to work on model items that have `aseh` set. Today they filter `AppSettings.vfo` by `ItemKind3.Base`, so they may count and act on the wrong set of items. The "already selected" test, the candidate count and the items acted on all come from this filter. Please make all three match model-kind items, so each action finds and regenerates the items it is meant for. The check in SelectionHelper should also read by named layer instead of a bare number.

Both methods follow the same pattern. The first returns true if any selected item (`qwu()`) matches the filter. If not, and exactly one candidate matches and `apply` is set, it calls `__n5fed9fd59f0762e0596840d2(0u)` on that candidate and publishes a `ChangedMessage(true, true, false, true, false, true)` through `EventBus.rst()`. The second needs more than one selected match to return true. If not, with more than one candidate and `apply`, it calls the same method on every match. In every case the filter compares `apyv()` with `ItemKind3.Base`. That is the wrong kind to test against, because these actions concern models. Whether `Base` and `Model` are truly separate values or only different names needs a look in the enum. Either way, the condition should say `Model`.

Each method builds the same predicate three times, so I change all three together. If one were left on the old kind, the count could pass while `First()` or the loop picks a different set of items. That could throw, or act on items that were never counted. I keep the single `&` and the thresholds exactly as they are: `> 0` and `== 1` in the first method, `> 1` in both checks of the second. Only the kind changes. Pulling the predicate into a shared helper would be cleaner, but that is a separate job. The SelectionHelper checks change in the same spirit, from `0` to `DisplayLayer.Default`. Other code that compares against `ItemKind3.Base` for this purpose probably needs the same review.

A test should pin down four cases. One model-kind item with `aseh` and `apply` set is regenerated, and the message is published. A base-kind item alone is not counted. A selected model item returns true without applying anything. Two model items with `apply` set are all regenerated by the second method.